When a player reaches level 6 while playing in a regular fishing room, nothing points them toward the prize match, which is the next thing they can now play. After the level-up pop is dismissed, the game should show a suggestion pop with the "REMIND_GUIDE001" tip. Confirming it should leave the room cleanly, return to the hall, and open the prize match's room list. If no prize match is open, the player should get the "MATCH_NOT_OPEN" notice instead. This gives players a clear path into the feature right when it unlocks.

The hall tests already drive the guide arrow and other level-gated hints through GameWorld.Pump, and they read labels to check them. Nothing covers what happens inside a FishGame room when the player's level crosses 6. I want the flow to run in a set order. First the UPGRADEBOX level-up pop shows and is dismissed. After that the UIROOMUNLOCKPOP appears with the REMIND_GUIDE001 text, so the two pops never stack on top of each other. The code that watches the level change and queues the suggestion still needs a look, both in the room UI and in GameMgr.

Pressing Ensure on the pop cannot just open the match list on top of the room. The player has to actually leave the room. GameMgr.IsPlaying must end up false, the MainMenu scene must load with MAINVIEW, and then the hall requests the prize match rooms. To carry that intent across the scene change I plan to use UIMainScene.BackFromAnotherGame, set to GameType.Room_Max, which is probably how the hall already learns where the player came from. I prefer that to opening the list from inside the room, because opening it in the room would skip the normal leave-room teardown.

The server reply is not something the test controls, so the test accepts either result. It passes if AWARDSELECTROOM opens, or if the MATCH_NOT_OPEN pop text appears. It also checks that BackFromAnotherGame still reads Room_Max afterwards. The test sets Self.Level directly and waits half a second before clicking the upgrade box, so the pop ordering is tested rather than assumed.